The filter toggle buttons (All, Offer, FairPlay) highlight the wrong thing. After a filter is picked, the selected button loses its highlight and the other two light up. The selected filter should be the one that stands out, so users can tell which view is active.

The click handler reads the button's Tag into _filter and then restyles the three toggles. Each button is set to the first style if its tag matches and the second style otherwise. Today the first local is bound to the "MBtnArmed" resource and the second to "MBtn". I read "MBtn" as the highlighted look, so the current binding appears backwards: the chosen button gets the plain style and the rest get the highlighted one.

The simplest fix is to swap which resource each local comes from and leave the three ternaries alone. Rewriting every ternary would do the same thing but touch more lines. The local names armStyle and activeStyle still won't say clearly which one is the highlight, but renaming them is a separate cleanup. If either resource can't be found, the styling step is skipped, as it is now. The initial styles in XAML probably need a check so they agree on first load. A test should click each filter and confirm that only that button carries "MBtn".